Several local variables in the dongle command code have names that say the opposite of what they hold, which makes the code hard to read and easy to break. In the Solace Pro speed logic, the variable named for vibration holds the thrust command and the one named for thrust holds the vibrate command. A variable named for thrust holds the DEPTH command, a motor lookup result is called `exit`, and there are typos such as `soldce` and `commmand`. I want these renamed to match what they contain. Runtime behaviour must not change at all.

Right now, when the Solace Pro path picks a speed, it first looks for a THRUSTRING command and stores it in `vibrateComm`. Only if none exists does it look for a VIBTATE command, and it stores that in `thurstComm`. Either value is multiplied by 5. The logic is correct: thrust takes priority and vibrate is the fallback. But the names are swapped, so anyone reading the branches would assume vibrate is preferred. That is the most misleading spot and the main reason for this work.

The other names are smaller problems. The stop command built for Solace Pro is called `soldce`. Its fields are type POSITION, strokeLow 0, strokeHeight 100 and value 0. The loop variable in the non-Solace branch is `commmand`, with three m's. In the pattern handling, `thrust` actually holds the DEPTH command, which is then reduced in place to steps 0 to 3. In the multi-motor order builder, `exit` holds the command found for each entry of `motors.motorsCommand`, and its value is appended to `order` after a colon. None of these names describe their contents.

My approach is local renames only. I'll swap the two Solace Pro names so each matches its command type, and call them `thrustComm` and `vibrateComm`. The others become `stopCommand`, `command`, `depth` and `motorCommand`. I'm deliberately not touching the enum members `VIBTATE` and `THRUSTRING`, even though their spelling is unclear. Those names live outside these methods and probably have callers elsewhere, so renaming them would be a cross-file change. I'm also not restructuring the thrust-then-vibrate lookup or the in-place DEPTH mutation. The comment already documents that the command object itself is changed, and changing behaviour is out of scope.

The swap is where a mistake could slip in. Every reference has to move together: the null check on the thrust lookup, the nested vibrate lookup and its null check, and both multiplications by 5. If one reference were missed, the code would either fail to compile or, worse, compute the speed from the wrong command. I'll reread the final form to confirm three things. The outer `if` tests the THRUSTRING result. The inner branch uses the VIBTATE result. The outer `else` multiplies the thrust value. The fallback branch when neither command is present stays as it is.

All the renamed variables are method-local, so nothing outside these methods should need to change. I'll still search the file for stray uses of the old names, in case one sits in a lambda or later in the same method.

Tests should confirm behaviour is unchanged. For Solace Pro, a command list with both THRUSTRING and VIBTATE should produce a speed from the thrust value times 5. A list with only VIBTATE should use the vibrate value times 5. Speed should still be clamped to 0–100 and encoded as two hex digits, so vibrate 20 gives 64 and vibrate 7 gives 23, as the comment says. For DEPTH in a pattern, values 1–7 should become 1, 8–14 become 2, 15–20 become 3, and anything else becomes 0, all on the same command object. The motor order string should still append ":" plus each found command's value, in `motorsCommand` order. The stop sequence should still send a POSITION command with strokeLow 0, strokeHeight 100 and value 0.